Producing the Excel report fails when the program runs under Mono rather than on Windows. Once the workbook is saved, the release of the Excel object and the attempt to open the saved file both throw. The report should finish cleanly, and the file should stay where it was written.

After saving and closing the workbook, the report code quits the application and calls Marshal.ReleaseComObject(app) unconditionally. It then calls Process.Start(ExcelReportFilePath) so the shell opens the file in its associated program. The ExternalException handler also calls ReleaseComObject. Under Mono, `app` is probably not a real COM object, so ReleaseComObject is likely to throw. Process.Start on a document path raises a Win32Exception because Mono has no shell association to launch.

I'm guarding both ReleaseComObject calls with Marshal.IsComObject. That keeps the Windows behaviour exactly as it is and makes the release a no-op where there's nothing to release. For Process.Start I'm catching only Win32Exception, not everything, so other failures still surface. Swallowing it is fine because the file is already saved, and opening it is only a convenience. A test should confirm that the report path completes without an exception under Mono and that the file exists afterwards.